When field knights return to the inventory, the "first time obtained" flag sent with EVENT_SPAWN_KNIGHT_ARRIVE is always false, so first-get feedback never shows. Separately, the player's knight sort comparator isn't consistent: it never returns a positive result for a higher skill type and never reports equality. The sort order can therefore be unstable or wrong. Both should behave correctly.

In the loop over listUnitField, I call N5Inven.Static.AddUnitInGame for each unit first. After that I compute firstGet as the negation of HaveAlreadyKnight. Since the knight was just added, HaveAlreadyKnight is presumably true by then, so firstGet is always false. The fix is to take the ownership reading before AddUnitInGame and pass that value to the broadcast. One edge case: several copies of the same new knight in the same field list. The first copy should report true and later copies false, which fits reading the state before each add.

The comparator returns -1 when lK_type is lower than rK_type. When it is higher, it falls through to the power comparison, so the sort is not antisymmetric. Equal powers also never return 0. I'll return 1 when the left type is higher and 0 when the powers match, before the mode-dependent power branch. Other comparators in the project are getting the same equal-power treatment. A test should pin firstGet for a newly obtained knight and a sort order that stays deterministic when units tie on power.